On the bonus tally screen, missile bonus points only get saved on the next seconds tick. When no seconds are left, that tick never comes. The screen shows the higher score, but the stored score misses the missile bonus. Both should match.

The tally runs in two timed phases. The flag1 phase steps the missile bonus into score_total and writes it to game_score. The flag2 phase does the same for the seconds. Only the flag2 phase calls PlayerPrefs.SetInt("player1_score", score_total), and its comment counts on the next seconds tick to save the missile points. When the seconds left are "0s", that tick probably never adds anything or saves. So "player1_score" keeps the old value while the display shows the missile total. I could force one final save when the whole tally ends. Saving in the missile phase on every tick is simpler, though, and follows the existing pattern. A repeat save of the same value costs nothing.

I'll fix the flag2 comment so it says both phases save on each tick. A test should start with two missiles, a stored score of 1000 and "0s" left. After the tally, the displayed "00011000" and the stored 11000 must agree.